The matrix assembly in the cone transform code has stopped compiling against the current numeric library. The sparse matrix `Add` method there now takes an `update` flag instead of `replace`, and its positional parameters no longer line up with some of the calls. Every call that fills `A` and `T` in the Mohr–Coulomb style cone update has to build again. The assembled constraint and transform matrices must come out the same as before: entries that used to accumulate should still accumulate, and entries that used to overwrite should still overwrite. If they differ, the conic problems built from these cones will be wrong.

This routine fills the cone constraint matrices `A[ECone.Q]` and `A[ECone.F]` and the transform matrices `T[ECone.Q]` and `T[ECone.F]` through the matrix `Add` method, always passing the named argument `replace:`. Every `A` write passes `replace: false`, so it adds onto what is already stored at that row and column. Every `T` write passes `replace: true`, so it overwrites. The vector calls, `Vec.Add(RA, ..., replace: ...)`, also pass `replace:`.

The matrix `Add` no longer has a parameter named `replace`. It is now `update`. The same rename shows up in the sibling transform files, where `rowWise:` also becomes `transposed:`, so this is a change to the library's matrix API and not something local. C# named arguments bind by name, so each `replace:` on a matrix call is now a compile error. The vector API still takes `replace:`, so I leave every `Vec.Add` call alone. Renaming those would break them.

The fix is to rename the argument on the matrix calls and keep the boolean value exactly as it is. I considered switching to positional arguments, but that would hide which flag each call sets, and the named form is what makes an accumulate call easy to tell apart from an overwrite call during review. I still need to confirm that `update: true` means overwrite, the way `replace: true` did. If the polarity flipped in the library, every value would need inverting, and a plain rename would quietly swap accumulation and overwrite.

One call needs more than a rename. `A[ECone.Q].Add(dwk, AnumRow, lp1, 0, replace: false)` passes a bare integer `0` in the fourth position. The neighbouring call passes `1e-16, -1, 1.0` in those slots, which suggests a double, then an int, then a double. Once the parameter list shifted, a bare int literal could bind to a different parameter or pick a different overload. I will write it as `0.0, 0` so the fourth argument is clearly a double zero and the next one is an explicit integer zero. I need to check against the signature that this matches what the old call meant. This is the one place where a wrong guess still compiles and changes the result.

Nothing else in this method's logic changes. The loops over `dwj`, `dwi`, `drj`, `DRef` and `RRef`, the `dof != EFEDof.o3Phi` filter, and the `fresh` branch all stay as they are. Other callers already use the new parameter names of `UpdateConeMC` (`c`, `k`, `RRef`, `stsPos`, `posRef`, `dofSts`, `dofLst`, `dofOfs`), so those signatures probably need to match too. It is also worth grepping the whole project for any remaining `replace:` or `rowWise:` passed to a matrix `Add`.

A test should assemble a small MC cone twice into the same row, and also a case where two `DRef` contributions land on the same column. It should then check that the `A` entries are summed while the `T` entries hold only the last value written. It should also pin the `dwk` entry in `A[ECone.Q]` at `(AnumRow, lp1)` to make sure it is stored with the expected value and not dropped or scaled. Comparing the full `A`, `T` and `RA` for a reference model against values recorded before the library change would catch any flipped flag.